In the rebuilt Play scene, tapping the left or right lane button calls GameManager.ActionBtn directly and skips the frame's own press-down handlers. Lane taps should behave exactly as a real press on the frame does, so that fights played through the host match the game.

Right now the Play scene builder creates LeftBtn and RightBtn in a loop, with lane 0 on the left and lane 1 on the right. Each click handler checks that lockPanel is not active in the hierarchy and then calls GameManager.instance.ActionBtn(lane). That jumps straight to the game logic and leaves out whatever FrameCanvas.LeftBtnDown and RightBtnDown do on a real press. Those handlers probably add input handling beyond the bare action. As long as the buttons bypass them, a fight driven by taps can differ from one played on the device.

I want each button to call FrameCanvas.instance.LeftBtnDown or RightBtnDown, and I keep the lockPanel guard. Once each button gets its own named handler there is little left for the loop to do, so two explicit Button calls are clearer than the index-to-name mapping. I still need to check that FrameCanvas.instance exists by the time these callbacks run in Play, in Play_Sandback, and in any other scene that uses this builder. The fight tests need to cover this: tapping the safe lane should produce combos and damage, tapping the hurting lane should reduce HP down to the K.O., and both should happen through these buttons.